On machines whose regional settings use a comma as the decimal separator (much of Europe, for example), the CO2 conversion factors written to the meter are wrong. The fixed factors for this hardware, 1.36 and 0.536, get misread, so the scaled integer stored in CO2Value comes out far too large, or parsing fails outright. This happens both when the form applies CO2 settings and when it builds the defaults. The stored values should be the same no matter what culture the operator's Windows is set to, because a wrong factor silently corrupts meter configuration.

Right now each CO2 branch parses a literal like "1.36" or "0.536" with double.Parse and no format provider, multiplies by 10 raised to TrailingDigit, and casts to uint. This happens in two places. One sets co2Info.CO2Value depending on hardware type. The other, in the defaults path, sets CO2Sec3.ImportCO2Info.CO2Value depending on whether HardwareType is Sprint215WithAux or isSprint211ForUK. double.Parse with no provider uses the current thread culture. Under a culture such as de-DE, the period is a group separator, so "1.36" likely parses as 136 and "0.536" as 536. The product becomes about a hundred or a thousand times too big, and it can overflow the uint cast. Depending on the culture's rules it could also throw a FormatException.

The smallest fix that keeps behaviour identical under en-US is to pass CultureInfo.InvariantCulture to each of the four double.Parse calls, and to add the System.Globalization using. I could replace the parses with double literals, or with the integer results directly (13600 and 5360 for four trailing digits). But TrailingDigit is a variable, and the comments describe the existing truncating cast. Keeping the parse-then-scale shape avoids changing the rounding behaviour. It also leaves the factors looking the same as they do now. Setting the thread culture globally would be broader and could affect how other UI text is formatted, so I prefer to fix it at each call site.

The truncation the comments mention stays as it is. Only the parsing changes. I should search the rest of the project for other culture-sensitive double.Parse or Convert.ToDouble calls on fixed strings, since those would likely have the same problem. A test should run both code paths under a comma-decimal culture and under en-US with TrailingDigit set to 4. It should check that the stored CO2Value is the same under both cultures and equals the value computed from 1.36 or 0.536, with each hardware branch covered.